After a folder scan finishes, the size label above the folder list shows the total size of everything scanned. It should show the size of what would actually be deleted, so that users can see how much space the marked duplicates take up.

When the batch of folder results is loaded, the items are added to the folder list view, sorted once by the first column, and then the size label is filled in. That label is built from AppUtils.FormatByteSize over result.TotalSize, followed by a decoded string and translated text 25. TotalSize covers the whole scan, so the number does not match what the label is meant to tell the user: the space taken by the items slated for deletion. The result object also carries DeleteSize, and that is the figure to show. I am only changing which field is passed in. The Convert.ToDouble call and the string that follows stay as they are.

Some points still need a look. I should check how DeleteSize is filled in, and whether it is zero when nothing is marked. In that case the label would read as zero bytes, which seems correct. A test should load a result where DeleteSize and TotalSize differ and check that the label shows the DeleteSize value.